Animals that follow the tour checkpoints break in two situations. If no object tagged "Player" exists yet when an animal starts, or when it tries to find the player again, the script throws instead of waiting for the player. After a reset, an animal also fails to react to the next approach. The animals should find a player that appears later, and each approach after a reset should work like the first.

Today Start finds the player with FindWithTag("Player") and then calls GetComponent on the result of a second FindWithTag call. When no player exists, that second call returns null, and GetComponent throws. The retry branch in Update has the same fault: it reassigns this.player and then reads waypoint from it without checking it. I plan to wrap both waypoint lookups in a check on this.player. The Update branch already runs again on each frame while player is unset, so the animal picks up a late player on its own without new polling. The sibling script needs the same guard in its Start. In reset_script, can_follow is restored but this.once is not. I expect once is set the first time an approach triggers, so a second approach does nothing. Clearing it there fixes that.

Tests should cover two cases. First, a zebra whose player spawns after it starts still comes to a stop, with Animal_AI off and z between 2.5 and 3.1. Second, a second approach at the next stop disables roaming and then enables it again. One existing assertion has to loosen: because the wait after arrival is 4 to 7 s, roaming may already be back on, so it should check the log instead.